The edit-lock check for TCs is hard to read because its variable names describe the wrong things. The value read as a number and tested against zero is named as if it were a time since the last edit, when it decides whether the row is locked at all. The string compared against the server's current time is named as the time of the edit, when it acts as the lock's expiry. In the JSON name list, one variable holds both the TC name and the TC ID. Names should say what each value means, consistent with the gate and LL lock checks, without changing behaviour.

In GetDBResponseIsTCEditableWI, each row fills timeSinceLastEdit by converting column index 2 to an int. The only use is the test "!= 0", so it works as a locked-for-edit flag, not a duration. timeOfEdit is read from column index 5 and passed to CompareTo(now). The comment above that condition describes it as the expiry: locked at 10:00:00, expiry 10:01:00, now 10:00:30, so still locked. Someone reading the condition by these names would think it compares an edit time with now. That inverts what the comparison actually means. Further down, the loop that builds jsArray reads "TC_Name" into TC_NAME, appends it, and then reuses the same variable for "TC_ID". That second use contradicts the name.

I'm renaming rather than restructuring. The gate check in GetDBResponseIsGateEditableWI is being aligned to lockedForEdit and lockExpiry, and the LL check to tmpLLLockExpiry. Using lockedForEdit and lockExpiry here keeps all three lock checks readable in the same terms. For the name/ID loop, I could split the value into two variables. A neutral name like column is the smaller move, though, and it keeps the loop's shape exactly as it is.

This must be a pure rename. The types, the column indices, the catch handling and the condition's structure all stay the same, including the zero-test-then-CompareTo ordering. I'm not changing semantics. The existing comments stay: one notes that an unreadable value keeps the previous row's value, the other notes that a row failing on TC_ID leaves an unpaired name. Those behaviours are outside this rename's scope. I need to check that every reference in the method uses the new names, so nothing refers to the old identifiers and nothing shadows another variable. The TC method already declares lockingUser, userEdit and now, and the new names don't collide with them. The gate, LL and time-filter renames in the other files go out together so the naming stays consistent.

Since behaviour shouldn't move, tests should pin the current lock decision. A nonzero flag, a different user_session, and an expiry at or after now give false, and lockingUser is set. The same case with the expiry earlier than now gives true. A matching username_sessionID gives true. A zero flag also gives true. The jsArray output should still alternate name then ID, with commas only after the first element.